Each of the test classes that run the app against the in-process bank server (the UFS, products, payments and configuration tests) carries its own private copy of the same sign-in routine. That routine creates the app, registers the data file's customer with the SMS code and creates a PIN. The copies are identical or nearly so, so any change to how a test signs in has to be made four times, and the copies can drift apart. I want one shared way to get a signed-in app that every server test uses. The tests' behaviour should stay exactly as it is.

Today every server-backed test class defines a private static SignedIn(BankServerHost server). It calls server.CreateApp(), gets IAuthService, and calls RegistrationLogin with server.Bank.Customer.Login. It then calls RegistrationSmsConfirm with the SMS code of the last registration in the CsaState, and asserts that CreatePin("24680") returns AuthState.RegistrationComplete. The UFS, products and payments classes have it word for word. The configuration tests differ in one small way: they get the code through their own SmsCode(server) helper. The only reason for the duplication is that no shared place held it.

BankServerHost is the natural home. It already owns CreateApp and Bank, and every test starts with BankServerHost.Start(). So I'll put a public instance method SignedIn() there and give it the same body. At each call site, await SignedIn(server) becomes await server.SignedIn(). I choose this over a static helper class or a common base class. A base class would clash with the existing [Collection("IoC")] classes and adds inheritance for one method. An extension method would work, but it would separate the helper from CreateApp for no gain. Putting it on the host means BankServerHost needs using directives for System.Linq (for Last()), BankServer.Csa (CsaState), Jaltario.Common.Services (probably where IAuthService and AuthState live) and Xunit (for Assert). Having xunit in the host is acceptable because it is test infrastructure.

For the configuration tests I'll read the code inline from the CsaState, not through their SmsCode helper. Its doc comment "The app registered with the server's customer and signed in, as a user does." sits just above the helper I'm removing. After the removal it ends up above Configuration, which already has its own summary. That orphaned comment needs a look, and I should check whether SmsCode(server) is still used elsewhere in that file before I decide to keep it. I'll also confirm that no other test class keeps a copy of the helper. And SimpleContainer and IAuthService imports that are now unused in the test files could be tidied up.

No new test is needed, because this is a pure refactor. The existing tests are what pins it down. The deposit, promo code, goal, letter, transfers, service payment, history, pension workflow, mobile bank and both chat tests all have to pass unchanged through the shared sign-in. The assertion on RegistrationComplete stays inside the helper, so a broken registration still fails at the point of sign-in, as it did before.